The test harness can only fetch the shared passwords page, so the root default.aspx markup goes untested. We need a test showing that this page displays the no-access alert when the user has no list permissions, and otherwise the Recent Passwords area, including both the empty message and the grid.

Today Browser.Get always fetches Site.Url, which points at the shared passwords default.aspx. It stores the result in Page and returns it. The cookie-carrying HttpClient lives on the Browser instance, so one browser keeps its session across calls. The root default.aspx, which the server compiles at run time, cannot be reached through this helper. I'll add a second constant on Site for the root page's address. I'll also give Get an optional url parameter that defaults to Site.Url. Existing callers pass nothing and keep working. I'm not adding a separate method or a second Browser type, because that would duplicate the Page bookkeeping and split the cookie state.

The new test drives one browser through three states. First it moves jsmith's ACLs and recent rows to a placeholder user, and it expects the access alert with no RecentPasswordsGrid. Then it grants list 1 and expects the "no Recent Passwords" text. Last it adds a recent row and expects RecentPasswordsGrid_r0. The finally block has to restore the moved rows so other tests see the seed data unchanged.